The house page has three problems. The five envelope-icon offsets are worked out from the screen width while the component is being constructed, and Unity does not allow the screen to be read at that point, so the offsets cannot be trusted. Tapping the countdown tip again does not restart its 3-second fade cleanly, because the fade from the earlier tap keeps running. And experience exactly equal to the last level threshold gets no level. The offsets should come from the real screen size, a repeated tap should give a full fresh fade, and reaching the top threshold should count as the top level.

Right now `hbTipPos` is a field initializer built from `Screen.width`, so it runs while the `HousePage` component is being constructed. Unity does not let the screen be read at that point, so the five offsets that place a house's envelope icons cannot depend on the real screen size. I will declare the field without a value and fill it at the top of `Start`, using the same five fractions of `Screen.width` as before, so the layout is unchanged. Moving it into `Awake` would also work. `Start` is fine as long as nothing reads `hbTipPos` before `Start` runs, and I still need to check the other uses for that. I will update the summary comment to say where and why the offsets are computed.

The countdown tip under `tipTrans.GetChild(n).GetChild(3)` sets its `CanvasGroup` alpha to 1 with a zero-length `DOFade`, then starts a 3-second `DOFade(0, 3f)` with an `OnComplete`. The existing comment says this is meant to restart the fade from fully visible on a repeated tap. It does not, because the first tap's tween is never stopped. The old tween keeps fighting the new one over the alpha, and its `OnComplete`, which probably hides the tip, still fires on the original schedule and cuts the second display short. Calling `DOKill()` on the `CanvasGroup` before the two fades removes the stale tween and its callback. The new fade then really does start from 1 and run the full 3 seconds. I will reword the comment to match.

The level loop walks `levelNum` and stops at the first threshold that `experienceTemp` is still below. As a fallback it checks `experienceTemp > levelNum[^1]` and pins the level to the last index. With thresholds {10, 30, 60} and exactly 60 experience, neither condition ever holds, so the loop ends without assigning a level. Making the fallback `>=` fixes the gap. It still only matters once the experience is past every earlier threshold, and values below the last threshold behave exactly as before. I will adjust the comment to say "at or above".

Tests should cover three things. Experience exactly at the last threshold should give `levelNum.Length - 1`, and experience just below it should keep the earlier level. `hbTipPos` should hold five entries derived from the current screen width once `Start` has run. A second tap on the tip partway through a fade should leave it visible for a full 3 seconds from that tap, and it should not vanish when the first tween would have ended.